When new questions arrive in the event questions list, they sometimes appear in the wrong position or the insert fails, because the insert runs later on the main thread with a changed index. New items should land in Timestamp order reliably.

Right now, for each new EventQuestionViewModel, the loop finds the first item in Items whose Model.Timestamp is later. It then queues the insert with InvokeOnMainThread. That lambda captures the loop variable i. If the action runs after the loop has advanced, it uses whatever value i has at that moment. Also, the position is computed on the current thread, while removals queued earlier on the main thread may not have happened yet. So the index can be stale even if i were copied into a local variable. Copying i alone would fix only the capture, not the ordering against those pending removals.

I'll move the whole search-and-insert for each item into one InvokeOnMainThread call. The position is then found on the main thread, after the queued removals, and used at once. The fallback Add at the end keeps the same behavior. addItemsCount still counts outside the lambda. A test should use an inline main-thread dispatcher and check that items with mixed timestamps end up sorted, including when some items are removed in the same pass.